The task-action list code and the inventory-detail lists in Core pull in cloud-client, UI-controller and serviceable namespaces they no longer use. We want them to depend only on what they actually reference, so the Core lists can build and be tested without the cloud client stack.

This file in the Core.Lists.TaskActions namespace imports Core.Actions.TaskActions, Core.CloudApp.Services, Core.Framework.Data, Weltador.Cloud.Client.Core.CBOs and Weltador.Cloud.Client.Core.Application. As far as I can tell the class body uses none of them, so they only add coupling. The inventory-detail lists carry a similar stale set, and all of them also import WelriVio.Framework.UIController and Serviceable, with two also importing CloudApp. I'm dropping those usings and keeping Forms.TaskActions, Summaries, Data, Data.Interfaces, the WelriVio framework UI and list namespaces, Prism.Events and System.Threading.Tasks.

The risk is a type that only resolves through a removed namespace, or an ambiguity that appears once a namespace goes. In one list, DataChangedEventArgs probably needs an alias to WelriVio.AppData, and I still need to check that. In another, a GroupBy call needs its result selector to take the key and the group explicitly. A compile is the main check. The new synced-session start tests, which log in, run the first sync and read work orders, should confirm the Core lists still resolve and load data.